Several UI and map-editor ratio calculations are cluttered with redundant float casts, which makes the arithmetic hard to read and review. They should be tidied across the economy stats panel and related files, while every computed size, interval and grid dimension stays exactly the same.

In GetSizeDec, GetSizeInc and GetSizeMain, each division casts both operands to float, for example (float)ResultTo / (float)ResultMax. In C#, once one operand is float the other int is promoted implicitly, so the second cast adds noise and nothing else. Only one of the two casts is needed, and either operand would do. Dropping both would turn these into integer divisions: the comment's case of ResultTo 20 over max 40 would give 0, not 0.5. So I keep exactly one cast per division, on the numerator. Division by zero is unaffected, because the int divisor is still promoted to float before dividing. The standalone (float)ResultFrom branch stays as it is.

The same cleanup applies to the convert panel and MapEditorRockCore. There I also drop an outer (float) that wraps an expression which is already float, and cast the negated FarmersToSoldiers implicitly through the float interval. That negation runs in both branches, but in the positive branch the int negation cannot overflow, and the other branch already negated the int. Tests should pin the documented examples: an Inc size of 0.5 for 20/40, soldier and farmer intervals of 1 and 2 for maxima 10 and 5, and a 13x9 grid for a 100x70 px rock at 8 px per unit.